When someone searches for a quoted phrase that contains a hyphen, such as "word-right", the search does not find the message that holds that phrase. A quoted phrase should be kept together, hyphen included, and match the message. This matters because hyphenated words are common in what users search for.

Right now XLucene.Analyzer starts a new group whenever it sees a "+" or "-". It already tracks with yin whether it is inside quotes, but that check is not applied to the +/- branch. So a quoted "a-b" gets split into a required "+a" and an excluded "-b", and the very message the user wants is filtered out. I only need to treat +/- as group markers when not inside quotes. Unquoted "a-b" keeps its old meaning of a and not b, and the doc comment should say so. Separately, the tokenizer maps content to ASCII one byte per UTF-16 unit. Any surrogate half from an emoji is probably not mapped the same way, so I replace each half with '?' first to keep byte i aligned with content[i]. I do this in both the indexing path and the AnalyzerInfo path.

For the test, alice writes a message containing a unique token plus "-right", mixed with Chinese text. Bob searches for the quoted phrase, and the result should include that message's blog_panel id.